The HTML FTP upload runs in a background worker, yet it writes its progress and result messages straight into the FTP status text box. That is a cross-thread UI update and can throw or behave unpredictably. The final "OK" or "failed" message is also misleading. It only reflects whether videostream.htm uploaded, so a failed upload of the main index page or the archive page still reports "HTML FTP upload OK". Status updates should reach the text box reliably from the worker. The final message should report failure if any of the three HTML pages fails to upload.

backgroundWorkerUploadHTML_FTP_DoWork runs off the UI thread, but every status message is written by setting textBoxTestFTP.Text and calling Update() directly. That happens after a connect failure, at the "Uploading HTML files" notice, after a failed change to the remote folder, and for the final result. WinForms controls have to be touched on the thread that created them, so these writes can raise a cross-thread exception or quietly misbehave. The text box is the user's only view of whether the upload worked, so it needs to be dependable.

The fix I want is a small helper that takes the message text. When the text box reports InvokeRequired, it re-invokes itself through Invoke with an Action. Otherwise it sets Text and calls Update as before. Every status write in this method then goes through the helper. I'm choosing Invoke over BeginInvoke so the message is on screen before the worker continues. That matches the existing Update() calls and keeps the "stand by" text visible during a long transfer. I could instead route messages through the worker's ReportProgress and ProgressChanged, but that needs WorkerReportsProgress set and a handler wired in a spot I'd have to check. It also turns free-form strings into progress events. The helper is more direct and can be reused by other worker methods that write to this text box. Those probably exist and still need a look.

The second issue is the success flag. The three page uploads each assign to success, so only the videostream.htm result survives to the final check, and the comment above that check says so. Combining the last two results with &= makes the flag false if any of myindex.htm, myindexarchive.htm or videostream.htm fails. The first PutFile keeps its plain assignment, which throws away the DeleteRemoteFile result on purpose: that delete is expected to fail when no remote file exists yet. The calls for the player directories and player files still don't feed into success. That stays as it is, and the comment will describe the new meaning.

One edge case is the connect failure message. It keeps its odd text, "Error Code: , " followed by ConnectFailReason, so nothing changes for people who already recognise it. The helper works from either thread, so calls made on the UI thread still update the box the same way.

To test, I'd run the worker against a server where one page upload is made to fail, for example by making the archive page's remote name unwritable. The final message should then read "HTML FTP upload failed" even when videostream.htm succeeds. A full success should still read "HTML FTP upload OK". Each intermediate message should appear without any cross-thread exception, including when the debugger's cross-thread checks are on.